The test data in the MailWorksTests class still carries file numbers like "DOC-H7-L1", "DOC-H7-O1" and "DOC-H7-F1". The "H7" part looks like a leftover batch or phase label, and it says nothing about which test class owns the rows. The sibling test classes are being moved to prefixes taken from their own names. This class should do the same, using a prefix that points back to it. The point is that any row left in the shared test database can be traced to its source at a glance, and that fixture data from different classes cannot collide.

Right now the tests in MailWorksTests seed rows with file numbers built on "DOC-H7-". That covers the lent-file rows (L1 to L5 plus the LX filler rows), the returned-opinion files O1 and O2, and the not-approved files F1 and F2. The user login IDs are already "mw_" and the display names are already "mw…" strings, so this class is half-converted. Only the fileno values keep the old "H7" tag. The other test classes are moving to prefixes from their own names: "DOC-DE-" and "de_" for DocEditTests, "dl_" and "DLN-" for DocListTests, "SY"/"sy" for SystemTests. To match, this class should use "DOC-MW-".

This is a rename of test data only. Production behaviour does not change, and neither does what any assertion checks. Still, the same fileno string shows up in several roles, and every copy has to change together or the test breaks. It appears in the inserts into vtfile, lentFile, toApproveFile and noRightFile. It is part of the file names on disk under ftpFiles/mwcat and folderFiles/mwcat, and also of the ftppath/fpath column values, which have to match those files exactly. It is checked against lbl_fileno in the opinions test. It is embedded in the expected vtLog texts, for example '删除借阅申请记录：文件编号： DOC-…-L2' and '删除文件记录及文件：文件编号： DOC-…-F1'. If I miss one copy, a count assertion fails or a File.Exists check looks at the wrong path.

I could pull the prefix into a constant, the way DocEditTests does with A and R. The existing style in this class writes the literals inline, though, and a plain find-and-replace of "DOC-H7-" with "DOC-MW-" is mechanical and easy to review. I'll keep the literals inline.

There are edge cases to check. The log assertions match the whole logContent string exactly, spacing included, so I only change the prefix and leave the full-width colon and the space before the file number as they are. The delete test for not-approved files expects the ftp file to be gone afterwards. That works only if the name under ftpFiles/mwcat/ matches the ftppath value "/DOC-MW-F1.txt". They are separate literals, so I change them together. The lent-file list test inserts eight filler rows with the shared fileno "DOC-MW-LX" to force paging. That fileno is never asserted on, but I rename it anyway for consistency. I should also grep the rest of the suite for "DOC-MW-". If another class already used that prefix, the fileno-keyed counts and deletes could start matching the wrong rows. That is exactly the cross-class collision this rename is supposed to prevent.

Nothing else in this class should need touching. The category folder "mwcat", the user setup and the page interactions already use the "mw" naming. Apart from lbl_fileno, the assertions about the rendered HTML go by the display names such as "mw借阅乙", not by fileno, so they stay valid.

For verification, the class's existing tests are the guard. LentFilesListsFiltersPagesAndDeletes, ReturnedFileOpinionsShowEachUnderItsType and the not-approved delete test should all pass unchanged after the rename. That shows the seeded rows, the files on disk, the expected labels and the expected log entries all agree on the new prefix.